GetMarkerType only recognises the moving, parked and stopped phrases (language file entries 43 to 45) when the file writes them in lower case. A language file that capitalises these phrases never matches, so markers come back unclassified. Matching should ignore case.

Right now GetMarkerType lower-cases the incoming message into cParser but checks it against the raw phrases from _lfData["43"], ["44"] and ["45"]. If a translator writes "Moving" or "PARKED", the lower-cased reply can never contain it, and the method falls through past all three branches. The existing comment even admits the restriction. The simplest fix is to lower-case each phrase as well, so both sides are compared in the same case. Normalising the file when it loads would also work, but other code may depend on the original casing of those strings, so I keep the change local here. I also rewrite the comment to match the new behaviour.

The order of the checks stays the same, so overlapping phrases resolve as before. For the test, I rerun the existing movement-phrase cases with every _lfData value upper-cased and expect the same FindMarkerType. The original table must be restored in a finally block so other tests are unaffected.